The imports list lets me elaborate the focused import and export it to Excel, but I cannot adjust a single account's figures afterwards. Accountants need to post a manual adjustment, a DARE and an AVERE, on one account of an elaborated run so the adjusted amount flows into the "Esp. Rettifiche" Excel export. The Rettifiche button on the imports list should let me pick an account from the company's chart and enter the adjustment. If the focused import has not been elaborated yet, I should get a clear "Elaborare prima" message instead.

Today frmSelezionaEsportazioni only offers Elabora, which turns the focused import into an elaboration, and Esporta, which opens the export with BLOCCA set. The Rettifiche button, SimpleButton3, has no working path. An elaboration's rows live in ELABORAZIONI_RIGHE, one per account of the chart, written by frmElaboraImportazione. Nothing in this form lets a user change DARE, AVERE or IMPORTO on one of those rows, so the export can only show raw values.

The handler starts from Id(). It does nothing when no row is focused. It then checks with clsELABORAZIONI.Locate whether an elaboration exists for that ID, because an unelaborated import has no rows to adjust. That case gets a critical message starting "Elaborare prima". The account picker has to be limited to the company's chart version, so I locate the company by cIdAzienda and call clsBPE_PC.Seleziona with its ID_BPE_VER. If the user cancels, SELEZIONATO is false and I stop. I find the row with a small parameterized query on ID_ELABORAZIONE and ID_BPE_PC, since as far as I know clsELABORAZIONI_RIGHE only locates by its own ID; that is worth confirming. If no row comes back, ExecuteScalar gives Nothing and I exit quietly rather than create a row.

I reuse frmEditRettifica instead of editing the grid inline. It already shows CONTO, DESCRIZIONE, VALORE, IMPORTO, DARE and AVERE. It probably recalculates IMPORTO from VALORE, DARE and AVERE, which needs a look. On confirm (Tag "C") I copy DARE, AVERE and IMPORTO back to the row and call Registra. VALORE stays as the elaboration wrote it. I also extend the class summary to mention Rettifiche.

A test should cover both paths. On an unelaborated import, clicking Rettifiche must produce the "Elaborare prima" message. After making the import elaborable and elaborating it, I pick the revenue account and enter DARE 100 and AVERE 30. The stored row must then read VALORE -1000, DARE 100, AVERE 30, IMPORTO -930. The "Esp. Rettifiche" export from frmEsportaXLS must write R01 with those figures on the second row and leave C3 empty. That shows only the adjusted account is exported, which depends on that form's export code.